In the dragons contract, when the same dragon type is drawn more than once, dragons that are already out are counted again. The spawn total and the contract's total value come out higher than the number of dragons actually on the field. Each dragon should count exactly once, so the contract's counts and rewards match what the player sees.

Right now the loop picks a type index, rolls spawnCount between minSpawn and the prefab count, and adds the whole spawnCount to totalSpawnCount before it activates anything. The inner loop then activates prefabs 0 to spawnCount-1 and adds the type's value to totalValue for each one. If a later iteration draws the same index, those prefabs are already active. SetActive(true) does nothing to them, but they are still added to both totals. So a repeated type inflates the count and the value with dragons that are not new.

I'll check each prefab's activeSelf inside the loop and skip any that are already active. I'll also move the totalSpawnCount increment next to the totalValue increment, so both totals only grow when a dragon actually becomes active. If a type is drawn again with a larger spawnCount, only the extra prefabs are added.

A test should draw the same type twice and assert that totalSpawnCount equals the number of active dragons. It should also assert that totalValue equals that number times the type's value.